The View layer no longer compiles cleanly. Files import namespaces that no longer exist or are unused, and some short type names such as Member, Dimension, Axis and IConnection now resolve to more than one type. The project should build without errors, with each reference resolving to the intended type and no behaviour change.

This grid file imports TalmeVio.Data.DataClient, TalmeVio.Data.ExcelFormat, the ClientCalculatedMemberResolution namespace and TalmeVio.Data.ReportDefinition.MicroCharts. Nothing in it probably uses them, and some of these namespaces probably no longer exist, which breaks the build. It also pulls in TalmeVio.Data.Properties as a namespace, but Properties is probably a type whose members the grid code calls unqualified. So the right fix is a using static rather than qualifying every call. With both TalmeVio.Data.Formatting and TalmeVio.Data.ReportDefinition imported next to TalmeVio.Data and TalmeVio.Model, the bare names Member and Dimension are probably ambiguous. I alias them to the Formatting and ReportDefinition types instead of rewriting each use.

The same cleanup is needed across the other View files. That means dropping stale imports and adding aliases where names clash, such as Axis and IConnection, plus a static import of SmallMultipleChart. What I need to confirm is that the solution compiles and that every aliased name binds to the same type as before. Runtime behaviour should not change.